On the iOS profile form, pressing Return in a single text field does not dismiss the keyboard, which leaves users stuck with it covering the screen. Also, editing the City or State fields does not raise the form's editing-began notification the way other fields probably do, so any behaviour that depends on it, such as scrolling the field into view, does not happen.

The single-field cell's initializer sets TextPercentage, clears _editingDidBegin and _textChanged, but never assigns TextField.ShouldReturn, so Return does nothing by default. I give it a handler that calls ResignFirstResponder on the field and returns false. Returning false keeps UIKit from applying any default Return behaviour of its own, while resigning still hides the keyboard. I set the handler in the same setup place as the other defaults so every instance gets it.

In the City/State cell, _city and _state already have text observers that push values into _userViewModel, and _city.ShouldReturn moves focus on to _state. Neither field forwards EditingDidBegin, so the cell's _editingDidBegin callback never fires for them. I subscribe both fields and forward sender and args, checking for null because the callback may not be set yet. The existing ShouldReturn chaining stays as it is. A test should check that Return resigns focus and that focusing either field calls the callback.